On shutdown, the viewer's ScrollViewerScale setting is written twice: once directly in the ShutdownStarted handler and again by the normal settings update. There should be one place that saves the scale, so the save logic can't drift apart between the two paths.

The ShutdownStarted handler reads ucMgViewer1.Scale and, if it is not null, stores its value under GetPropertyName("ScrollViewerScale"). It then calls UpdateVariables(true). The block that copies the toolbar settings into Variable.Default already stores the same value under the same key, guarded by ucMgViewer1.Scale.HasValue. That block is probably inside UpdateVariables on its saving path. The null check and the HasValue guard are equivalent, so the value is simply written twice. I still need to confirm that UpdateVariables(true) actually reaches that block.

I'll delete the early write in the handler and leave only the call to UpdateVariables(true). The handler's explanatory comment should not be lost. Its point is that the scale is stored per control type because the property name gets the type name appended. I'll merge it into the comment that sits next to the remaining assignment, alongside the note that a null scale keeps the saved value, which is read back as a double.

A test should check two cases on shutdown. With a scale set, the per-type key ends up holding that value. With the scale null, the previously saved value stays unchanged.